Several settings in the Subtraction and Multiplication drills break a session.

Typing a very large wrong answer, such as 99999999999, crashes the submit step instead of being logged and marked wrong. The "subtract this" and "multiply this" boxes accept typed numbers that are not in the list, so the Problems list no longer matches the operand. In random mode, Subtraction offers more problems than distinct ones exist (From 10, Subtract 9 offers counts past 60). Multiply 0 in random mode offers no problem counts at all.

Each of these should just work: wrong answers get scored, and the choices reflect what can actually be asked.

Submitting an answer in Addition, Subtraction and Multiplication runs `Convert.ToInt32(m_Result.Value)`, and the drills keep answers in `int` arrays. The answer box probably holds values beyond the `int` range, because a child can type 99999999999. The conversion then throws before the answer is scored. The real answer is never that big, so nothing needs an integer here. I will change `m_AnswerNumber` to `decimal` in Subtraction and Multiplication and make the Addition answer `decimal`, then compare against the `int` solution directly. Clamping the input would also avoid the throw, but it would change what the log shows. Widening the type keeps the log line exactly as typed, with the trailing "* " marker for a wrong answer.

The operand combo boxes, `m_SubtractThisNumber` and `m_MultiplyThisNumber`, are editable. The problem-count logic reads `SelectedItem`, so typing "15" leaves `Text` and the selection out of step, and the Problems list describes a different drill. Validating typed text would be the heavier route. Setting `DropDownStyle` to `DropDownList` simply forbids free text, which is all the list-based logic needs.

In Subtraction random mode, `GetNumberOfProblemsChoice` builds choices 10, 20, … up to (Subtract + 1) × 10. It ignores how many distinct problems exist. Subtrahend t against first numbers up to From leaves From − t + 1 problems. Summed over t = 0..s, that gives count·(From+1) − count·(count−1)/2, where count = s+1. For From 10 and Subtract 9 that is 65, so the list should stop at 60. I cap `count` with `Math.Min` against that total divided by 10. From 20 with Subtract 7 gives 140, so its list of 10 through 80 stays the same. I also correct the doc comment, which describes random mode without mentioning From.

One edge needs a look: if a From/Subtract pair yields fewer than 10 distinct problems, the cap drops to zero and the list would be empty. I should check which From values the menu actually allows.

In Multiplication random mode, the total is multiplier × From, so multiplier 0 gives 0 and no choices. Random mode still draws multipliers from 0 upward, so at least From problems are available. `Math.Max(multiplier, 1)` expresses that without changing any other multiplier.

For tests, the shared `Play` helper should enter "99999999999" as the wrong answer and expect it verbatim in the log. The Addition test's `Answer` helper takes a string for the same reason.

The Problems-list theory should first try typing "15" into the operand box and assert the text is unchanged.

The Subtraction completion test becomes a theory. One case keeps fixed mode with From 20 and Subtract 0, which gives 21 problems. A new case uses random mode with From 10 and Subtract 9, expecting 60 as the largest count and a full 100% run. Running a whole session also proves that the problem generator can fill 60 problems without getting stuck.

The Multiplication test should pick multiplier 0, assert "10" as the count, play those 10 in random mode, and then go on to the existing fixed-mode check that 0 × 0 gets asked.